The buy-factor code in the BuyNewFactor namespace imports namespaces it never uses: Saman POS core and exception, Stimulsoft export and mail, and the Janus status bar. Drop these unused imports so that each file's dependencies show what it really needs.

The file's using block imports several namespaces that nothing in the file appears to reference. These are SamanPOS.core, SamanPOS.exception, Stimulsoft.Report.Export, Stimulsoft.Report.Mail and Janus.Windows.UI.StatusBar. I am keeping the parent imports SamanPOS, SSP1126.PcPos and Stimulsoft.Report, because the form probably still uses POS and report types from them. A sibling file in the same namespace carries similar dead imports, SSP1126.PcPos.Common.HelperClasses.Scales and Stimulsoft.Base.Json.Linq, and I am removing those in the same pass. That work sits alongside adding the factor-parameters dialog.

The main risk is that one of these namespaces still supplies a type or extension method, for example an exception type caught in a try block or an export settings class. Before deleting each import I search the file for its type names. The test is simply that the project still builds with no new unresolved-symbol errors and no change in behavior.